Closing editing forms without changing anything still misbehaves. If a text box such as 名称 merely has focus when the window closes, the form asks "数据已更改，是否保存？" even though nothing was edited. In the 检查小组 list, opening an add card or a 修改 card and closing it untouched should leave every row and the current query result exactly as they were. Meanwhile, a value still sitting in a grid cell's editor when a form closes must count as a real change and be saved. Pressing Escape in a grid should drop the cell's edit and keep the keyboard on the grid. Users should only be asked to save when they actually changed something, and an untouched card must never alter or lose data.

The false prompt probably comes from data binding. When a focused box loses focus as the form closes, it writes its displayed value back into the bound row. The row then probably counts as modified even though the value is identical, and the close-time dirty check prompts. I want that check to treat a row as changed only when its values actually differ, not merely because something was written to it. I prefer this to suppressing validation on close. Skipping validation would also drop genuine pending edits, and those must still be caught: the sales-plan test expects a value still in a cell's editor after a save and re-query to count as a change, and to be saved, giving a 计划金额 of 1830.

For the 检查小组 cards, an add card closed untouched probably leaves a half-made row behind, or cancels in a way that disturbs the list's binding. A 修改 card closed untouched should likewise neither rewrite nor drop the row it opened on. Closing either card without saving should cancel only the card's own pending row or edit. The list should keep its filter, so after the query for 机电 it still shows only 机电检查组. After an add card is later saved, the 机电检查组 row must still be in AQ检查小组.

The tests should pin down four things. Focusing txt名称 and then closing the form disposes it without the 数据已更改，是否保存？ question. The untouched add and 修改 cards leave the filtered names unchanged. The 机电检查组 row survives in the database. Escape in a grid keeps the grid focused. For that last case I am pulling the key-press step out of Ui.Type into a shared Key helper, so Tab and Escape reach the grid the same way.